International tournaments are never actually played during a season. The World Cup should be played in August by national squads of all ages, including club players. At its end it should have a champion, and every player should be released back to their club. A season test should check all of this.

The season test currently checks that kept contracts are shortened by a year and that the new draft class signs with clubs. It says nothing about tournaments. Until now LegacyTournament only set its league and stat type, and it gave the WBLA the junior LeagueId.WJC. Nothing set up an edition. The model now gets a Start step on the eve of the first day, which builds each national team from the league's best players. For the World Cup these are players of any age. For the World Juniors they are born in StartDate.Year - 19 or later. Every selected player is flagged OnATournament.

After a full season sim, the test should find the single "World Cup" tournament and require IsEnded with exactly one Winner entry. That single entry assumes one medal game. To show the squads are not juniors only, at least one player should belong to a club in TeamList and be older than 21. Every player's OnATournament flag should be cleared again, because a flag left set would probably keep players out of club play. The end-of-tournament cleanup still needs a look.